Backing up a file that has not changed since its last backup stores a second, identical version on the server every time. A backup job run twice on the same file piles up duplicate versions and resends all the data. What is wanted: when the server already holds a version of the file with the same modified time, the backup still reports success but stores nothing new. A file whose modified time has changed must still get a new version.

Today BackupFile picks a server and calls DoBackupData straight away. Nothing asks first whether that server already has this file, so every run adds a version. The client already builds szFileInfo with an MT= field, and DDSFileExists can probably take the DDS pathname and that modified-time text. So on each server I try, I ask first: success means it is done and nothing is sent. Any other answer falls through to the normal upload, and a refusal or busy server still hands off to the next. I key on the modified time and not a hash because the time is already in the file info and costs no read of the file. Parsing MT out of szFileInfo assumes the field is there, so that format needs a look.

The tests must pin this down. The backup-job test should run the job twice and find one version. Then, after moving the last-write time ahead a minute, it should find two. The fake refusing server also has to change, because it now gets an exists request before any data. It needs to read the request type and, for an exists request, consume text up to the trailing "::". It answers FileNotExists, counts only real data requests as refused, and answers those 0 as before.